When I import templates from a file, a template whose name is already used by a template of the same kind in the project should be renamed (for example "Lamp" becomes "Lamp_1") so it does not collide. Today the clash is not caught for imported templates. A template whose name is free for its kind, such as a label "Lamp" when only an indicator and a button carry that name, should keep its name. This matters because duplicate names make templates ambiguous.

TemplateTypeOf maps an ObjectType to its template class, but only for the element kinds: Button, Chart, Fader, Indicator, Keyboard, Label, Media, Statusbar and Textfield. Every other kind, including the control class kinds such as SCIndicator, SCLabel or SCTextField, falls to the default and yields null, meaning "no templates". The import path probably names templates by these control class kinds, so the name-uniqueness lookup finds no template type, sees no clash and keeps the imported "Lamp" as is. I could translate the kind at the import caller instead, but the mapping belongs in one place. Having each control class kind share its case label with its element kind keeps TemplateTypeOf the single source. Two pairings do not read off the names: buttons are SCObject and faders are SCItem. The doc comment must say so, or someone will think SCObject is generic. Kinds outside these pairs keep returning null.

Other callers of TemplateTypeOf now get a type for SC kinds where they used to get null. I still need to check that none of them relied on that null. The test should build a project with an indicator and a button named "Lamp", then import a file holding an indicator, a button and a label all named "Lamp" through the real open dialog. It should then pin down the exact resulting list: both originals, then "Lamp_1" for the indicator and the button, while the label keeps "Lamp".